The head table's accessor for the unitsPerEm field has a meaningless name, `hcu()`, so callers such as the color table encoder read as opaque. It should have a descriptive name that says it returns units-per-em, so font-table code is easier to follow and maintain. Behaviour must not change.

`HeadTable` exposes the unitsPerEm value, read as an unsigned 16-bit value at byte 18 of its buffer, through a method called `hcu()`. The doc comment already says what it is, but call sites only see the cryptic name. In `ColorTableEncoder` the local `unitsPerEm` is assigned from `hcu()`, and that is the only reason a reader knows what the call means. I'm renaming the method to `GetUnitsPerEm()` and keeping the body exactly as it is. A plain rename is the smallest change that fixes readability. Adding a property or an alias would leave two names for one field.

Other names near here are also unclear, such as `lfc()` on `SampleTable` and `ReadValueAt4()` on `Metadata`. I'm leaving them alone to keep this change narrow. Because the method name changes, every caller of `hcu()` across the project has to be updated, probably in other table encoders too. A full build will catch any I miss. Existing tests on encoded output should still pass unchanged. A focused test could check that `GetUnitsPerEm()` returns the 16-bit value stored at offset 18 of a known head table.